A few base-class methods in the PWBaseAddin add-in framework, such as the kernel Initialise and GetUserInterfaceControlName, declare a throwaway result variable, seed it with a dummy value, assign it once and return it. This makes simple methods read as if they held hidden logic. The aim is to tidy them so each one returns its value directly, with no change in behaviour.

Today the explicit IPACTwareAddinKernel.Initialise implementation declares bret as false, stores the kernel in m_UIKernel, sets bret from InitializeObject() and returns it. The three-argument GetUserInterfaceControlName overload starts strret as an empty string, sets windowdisplaytyp to EnumToolwindow, fills strret from the two-argument overload and returns it. In both, the starting value is overwritten before it is ever read, so the local only adds noise. The fix is to return the call result directly. I keep the order in each method: the kernel is saved before InitializeObject runs, and the out-style ref parameter is set before the delegated call, so subclasses that override either piece see the same state as now.

The same pattern shows up in the controls' OnControlInitialise, where bret is set to true at the end, so I clean that up to return true directly. Other overrides in the project may carry the same habit and are worth a look. No new test is really needed. Existing coverage should still show that Initialise returns whatever InitializeObject reports, and that the overload sets the tool-window display type and passes back the derived name unchanged.